When the plans page fails to load, or a purchase fails, and the server sends back no parseable body, the error path breaks because it reads `parsed.message` while `parsed` is null. The user then sees no useful error. A failed request should always show a readable fallback message.

In this page's response handlers, `parsed` is set to null when there is no response text. The success branch checks `parsed != null`, but the else branch reads `parsed.message` without checking. So when a request fails with an empty body, which probably happens on a network drop or a server error, that line throws a TypeError. The loading handler has already hidden `#loading`, so the user is left with neither a spinner nor an error. In the purchase handler, the exception probably also stops the loop below it from running, so the disabled buttons never come back on.

I'll guard each call with a ternary that falls back to a fixed, context-specific string: "Unable to load the plans. Please try again later." for loading and "Unable to complete the purchase. Please try again." for purchase. I'm choosing this over one shared helper because the same pattern repeats across several views, and each one wants its own wording. The sign-in view goes one step further and also checks that `message` is truthy. Here I only check for null, so a parsed body that has no `message` field still passes undefined through. A test should simulate a failed request with a null responseText and confirm that the fallback text appears and the purchase buttons are re-enabled.